Several local variables in the static gameplay data code have names that hide what they hold. The type with id 850 is fetched into a variable called `gold`, and the construction-block counts are collected in a variable called `q`. Anyone reading the virality code or the construction-block helpers has to work out what these mean, and `gold` is wrong outright, since it sounds like a currency. I want these locals renamed to say what they hold. The behaviour must stay exactly the same, so the naming can no longer mislead anyone working on this code.

When virality is enabled, the settings code looks up the scene object type with id 850 through `_scneneObjectTypeById.TryGetValue` and sums `ConstructionBlockPrice` over that type's `SaleableInfo.LevelInfos` to get `MaxConstructionBlocks`. The variable holding that type is called `gold`, but it is the logistics center, the same id the two later helpers use when they call the building `fort`. I'll rename it `logisticsCenterType`. In the helper that sums block prices over all of `fort.SaleableInfo.LevelInfos`, and in the one that starts from `user.Invitation.ConstructionBlocks` and adds the prices of built or in-progress levels, the counter is `q`. It becomes `quantity`.

This is a rename only. I'm leaving the misspelled field `_scneneObjectTypeById`, the hard-coded 850 and the `fort` locals alone. Fixing the field or the hard-coded 850 would reach past these local names and into other code, which belongs in a separate piece of work. `fort` is different: renaming it would be consistent, but it touches more lines than this cleanup needs. The null check, the `InProgress` level adjustment, the -1 return when no building exists and the loop bounds all stay as they are. That matters for one edge case: when `fort.InProgress` is true, the loop still covers `fort.Level + 1` levels.

The same kind of cleanup goes into the troops conversion code, where `tmp` becomes `troopsCount`, and into the HTTP request code, where the `obj` parameter of `BeginGetRequestStream` becomes `state`. Every use of each renamed local sits inside its own method, so the compiler will catch anything I miss. No test should change its result. The existing checks on the `MaxConstructionBlocks` total and on the current-blocks count, including the -1 case and the in-progress level, should still pass unchanged.